Log events raised through the document manager's shared static event arrive several times once a logging configuration has been prepared more than once, and the manager stays subscribed after it stops. Each manager should receive each event once and release the subscription on stop. The site-selection routine should report success only when a site was actually chosen. In the branch that now errors with "manager unknown", it should take the session's site and succeed instead.

In the logger configuration path, when UseManagerFastSink is set, I subscribe Logger_DocumentManager_OnLogEventStatic to DocumentManager.OnLogEventStatic every time the configuration is prepared. The comment even says the handler is added each time. Because the event is static, repeated preparation stacks duplicate delegates, so every event is forwarded once per stacked delegate. The stop routine closes sessions and calls Log.CloseAndFlush, but it never detaches, so the static event keeps a reference to the stopped manager. The simplest idempotent fix is to remove the handler right before adding it. Removing a delegate that is not attached does nothing, so the first call is fine. I also detach in the stop routine before flushing. I prefer this over tracking a "subscribed" flag, because a flag could drift out of sync with the real invocation list. A test should prepare the configuration twice, raise one static event and expect exactly one delivery. After stop, raising the event should reach nothing.

In the site-selection method, the first branch sets execResult to success even when no session matched and result is still false. I make that assignment depend on result. The else branch currently logs ERROR_MANAGER_UNKNOWN and returns failure. It should instead adopt session.Key as actualSite and return true. I still need to confirm that session is meaningful in that branch. Tests should cover a non-match in the first branch and the else path.